The enchantment-removal effects, including the Distrust one, are hard to read. Their null checks carry explicit casts to UnityEngine.Object, and plain scores are written in hex. I want them tidied into ordinary C# that reads like the sibling effects, with AI scoring and processing behaving exactly as before.

Today RemoveDistrustEffect guards both EvaluateForAi and Process the same way. It bails out if the target is dead, if `enchantable` compares equal to a null cast to UnityEngine.Object, or if there is no Distrust enchantment. When the guard passes, EvaluateForAi returns a flat 0x2710, which is 10000. Nothing is broken. The cast and the hex make a simple priority number look like a bit pattern, and the other Remove*Effect classes are getting the same cleanup. Writing 10000 in decimal is the same value.

The one risk is the null check. `enchantable` is probably a Unity component type. If so, comparing it to plain `null` still binds to Unity's overloaded equality, and destroyed components keep counting as null. I need to confirm its declared type before dropping the cast. I keep this file a mechanical edit rather than pulling the shared guard into a common helper, so review stays trivial. A test should confirm that EvaluateForAi returns 0 for a dead target, a missing `enchantable`, or an absent Distrust, and 10000 otherwise. It should also confirm that Process does nothing in those same three cases.